The live view toggle buttons can end up enabled or disabled wrongly after the live view window opens or closes. They pass LiveViewIsOpen as their command parameter. CanExecute is asked again before that value is announced, so the buttons evaluate with a stale parameter. Opening, closing, or closing the window by hand should leave the buttons' state matching whether live view is actually open.

In the command's Closed handler, window is set to null, and then CanExecuteChanged fires before OnPropertyChanged(nameof(LiveViewIsOpen)). In Execute, the open branch and the close branch each raise CanExecuteChanged themselves. Only after that does the shared tail raise LiveViewIsOpen and refresh the time code. The buttons bind LiveViewIsOpen as their command parameter. So when they re-query CanExecute, they still hold the old parameter value. The query with the updated parameter may never come, or comes only by chance later. The fix is ordering: announce LiveViewIsOpen first, then raise CanExecuteChanged.

I'll swap the two calls in the Closed handler. I'll drop the per-branch CanExecuteChanged calls and raise it once in the shared tail, right after OnPropertyChanged. Moving it into the tail instead of reordering inside each branch keeps one place that gets the order right, and the comment there explains why. On close, the Closed handler normally has already fired both notifications, and repeating them is harmless. A test should check that when CanExecuteChanged fires after open, close, or a manual window close, LiveViewIsOpen already reports the new state.